The master-data tests are weaker than they look. The election winners test builds data no real election would produce: the attendance rows belong to the candidates, no precinct is recorded, and all three ballots hang off a single attendance row. A winners report that counts voters or groups by precinct could pass or fail for the wrong reason. The tests for a rejected licence key and a refused activation never check that the user is told. The menu test uses the main window without making sure it is logged in and shown. Tighten all three.

The election winners test sets up an event, a candidate position and two candidates, a and b. It then inserts an attendance row for each candidate and casts three ballots, two for a and one for b. Each ballot is attached to MIN(idevents_attendance) for the event, so all three ballots point at the same attendance row. Each ballot's id is read back with MAX(idevents_ballot) over the whole table. The attendance rows have no precinct. The vote counts come out right, but the data describes one person voting three times at no precinct. Any part of the winners screen that joins through attendance, counts distinct voters or groups by precinct is being tested against something unrealistic.

I want the data to follow the real flow. First I create a precinct with a short generated name and keep its id. Then three members attend at that precinct: a, b and one extra plain client. Each casts exactly one ballot, linked to their own attendance row. The votes stay two for a and one for b, so the expected winner does not change. Only the way the ballots are recorded changes. I keep voters and votes in two parallel arrays, so it is clear that b votes for a and the extra member votes for b.

To link the rows I use LAST_INSERT_ID() instead of MIN or MAX. MAX(idevents_ballot) across the whole table is fragile if other tests insert ballots too. LAST_INSERT_ID() is per connection and gives me the row I just made. The ballot insert can take LAST_INSERT_ID() directly in its VALUES, because in MySQL that still returns the attendance id; the ballot's own id is not generated yet. Right after that, a second LAST_INSERT_ID() gives the ballot id for the detail rows. One edge case matters. The attendance insert is an INSERT…SELECT on client_code. If the code were missing, no row would be inserted and LAST_INSERT_ID() would still return an older id. NewClient should always create the code, so I accept that. The precinct name comes from ticks modulo 10000, so it could repeat. That only matters if precinct has a unique constraint, which I still need to check.

Two tests check that a rejected licence key and a refused activation leave nothing stored, but they say nothing about what the user sees. I add an assertion on MessagesText() for "Invalid License Key" and for "Activation refused". That pins down the user-facing message as well as the missing data. I need to confirm that the message-box watcher in the test support records the text of the boxes it answers, and that the two strings match the screens exactly.

MenuItemsOpenTheirScreens takes PririBex.My.MyProject.Forms.MDIParent1 directly. That gives a form instance that may never have gone through the login or been shown, so the menu handlers could run against a window that is not set up. TransactionsTests already had a private MainWindow() that closes the connection, answers the login and free-trial dialogs, and shows the window. That class is dropping its copy, so MainWindow() must be reachable from here, probably through the shared test support module. I call that instead.

What the tests should pin down: the winners screen names a with two votes from three distinct attendees at one precinct; refused keys and activations both show their message and store nothing; every menu entry opens its screen from a properly logged-in main window.